FormMain is hard to read and maintain because many of its members have names that say nothing: the top tab strip, the main and side draggable tabs, the accessors for graph favorites, the mesh builder and the runoff settings, and the TaskDialog calls that add buttons, configure and show the dialog. Reading code such as the tab-ordering or hidden-field logic means tracing each name back to what it is. I want these members to have names that say what they hold or do, across every FormMain partial and its collaborators. Runtime behaviour must not change at all.

Today FormMain works through members whose names tell nothing. AddTabs pushes tabs into gcontrol11_1. RemoveTabs builds its standard order from gclass280_0, _3, _2, _1, _5, _6, _4 and _7. The series-name helpers call method_26 to get the graph favorites, and the SWMM field-hiding branch calls method_10 to reach the mesh builder. The confirmation dialog then calls method_8, method_10 and method_11 on TaskDialog. Nothing is wrong with what these do. The problem is that method_10 means one thing on FormMain and another on TaskDialog, so the code cannot be followed without checking each target.

The fix is a pure rename, done consistently. gcontrol11_1 becomes tabStrip2. FormMain's method_26, method_10 and method_11 become GetGraphFavorites, GetMeshBuilder and GetRunoffSettings. On TaskDialog, method_8, method_10 and method_11 become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. The draggable tabs get numbered draggableTabN names. I also take the clear names that are already on hand where touching them costs nothing: imethod_0 on the runoff settings becomes IsEnabled, the layer gallery's method_9 becomes RefreshGallery, and on TabStrip's drag info method_4 and method_6 become GetStartPoint and GetTargetBounds. Members I don't yet understand stay as they are, for now: gclass38_10, method_172, imethod_10, gcontrol11_0, gcontrol11_2 and gclass113_0. I could wrap the old names in new ones instead, but that leaves two names for each thing, which is the confusion I'm removing.

The tab mapping is where a slip would be silent, because the new numbers don't follow the old indices one-to-one. The map is gclass280_0 to draggableTab1, _1 to draggableTab2, _2 to draggableTab3 and _3 to draggableTab4. Then _4 goes to draggableTab5, _7 to draggableTab6, _5 to draggableTab7, _6 to draggableTab8, _8 to draggableTab9, _9 to draggableTab10 and _11 to draggableTab12. RemoveTabs and the initial layout both rebuild the same eight-tab array, so both must keep the exact order: draggableTab1, 4, 3, 2, 7, 8, 5, 6. Places that pick out one tab must land on the same object as before. The script-editor key handling and the Keys.J check use the old _1, now draggableTab2. The Keys.H replace dialog uses _3, now draggableTab4. The side-strip offset uses _9, now draggableTab10.

Renaming TaskDialog's show method to ShowDialog needs a look. If TaskDialog is a Form or otherwise already has a ShowDialog, the new member could hide or overload it. Every call site compares the result to an int (0 in one place, 1 in another), so I have to make sure the int-returning method is the one that resolves. The code passes the cast (TaskDialogButtons)2 to the configure call, so that overload should probably be checked too.

Other things have to change together: every FormMain partial and TabStrip, plus any other callers of these members across the project, including designer code that declares and builds the tabs and strip. A full build is the first check, since a missed rename fails to compile. The exceptions are places that reach members by string or reflection, which would fail only at run time and still need a search.

A test should confirm that nothing observable moved. RemoveTabs must still put tabs in the standard order and then append the rest. The series-name helpers must return the same distinct names for a given stage. With the mesh builder enabled, the SWMM node layer must hide the same fields. Each dialog must still return when the first button (index 0 in one dialog, 1 in the other) is not chosen. Shortcuts J, M and H must still act on the same tabs.